The UI frames don't agree on names. Each one requests the resource bar through a differently named member, such as STypeNeedResBarType, needBars, _needResBarType or NeedNeedResBar. Frame IDs are also referenced through several unrelated enums, such as UIFrames, EError, FrameID and EAllGUIFrame. Every frame should use one shared resource-bar setting and one frame-ID enum, so that navigation between frames is consistent and easy to follow.

In this buy-diamond-style frame, the constructor sets STypeNeedResBarType to ENeedResBarType.eNeed. The handlers open the month card frame, open the shop frame after closing the buy-diamond frame, and close the buy-diamond frame through UIFrames values cast to int. Sibling frames do the same job with other spellings. The bag frame even takes frame IDs from EError, an odd source for frame IDs, and its MaskFrame and PlaySellFrame map to COMMON_DIALOG_FRAME and ITEM_CONFIRM_FRAME. So the underlying problem is naming sprawl, not behaviour in this one file.

My plan is to switch to the single base-class member useResBarType and to GUIFrameID constants: MONTH_CARD_FRAME, BUY_DIAMOND_FRAME and SHOP_FRAME. The alternative is to keep per-file aliases for the old names, but that leaves the confusion in place. Each GUIFrameID value has to resolve to the same frame the old UIFrames value did. Otherwise clicking VIP info or month card opens the wrong frame. The deActive false argument, the call order in HandleVipInfoMsg, and the bubble sound stay as they are. I still need to check that every frame inheriting the base uses useResBarType and that the old enums have no other users. A test should confirm that each handler activates or deactivates the expected frame ID and that the resource bar is still requested.